When an item's name area has one line, or three or more, the fields read after it come out wrong: Cost, ColliContentNumber and the rest are taken from the wrong offset. Records with exactly two name lines parse correctly. Every item should parse correctly whatever its number of name lines, because the name area always takes 412 bytes.

The name-area loop reads each line as a font size byte, a length byte, btemp text bytes and one trailing byte, so each line moves i on by btemp + 3. After the loop, i skips ahead by 412 - lenght1 - lenght2 to reach the fixed field that follows. lenght1 adds up the text bytes correctly. But lenght2 starts at 2 and adds 2 per line, which gives 2 + 2n, while the real structure overhead is 3n. The two agree only when n = 2. That explains why the example in the comment (two lines, lenght2 = 6, skip 388) looks right. With one line the skip is one byte short, and with three lines it is one byte too long. The error grows with each extra line, and Cost is then built from misaligned bytes.

I could keep the starting offset and adjust it, but no constant start value fixes a per-line error. The honest fix is to count exactly what the loop consumes. So lenght2 starts at 0 and each line adds 3. I will also rewrite both comments so they describe the 3-byte structure and so the example sums to 3 + 3 = 6. Nothing else in the file needs to change. A test should parse records with one, two and three name lines, each with a known Cost and ColliContentNumber. Both values must come out right in all three cases, and the two-line result must be the same as before.